The test harness that runs the program under mono can only answer a dialog by pressing Return, which picks the default button. Some dialogs, such as the order confirmation the INSTALL run shows, have to be answered with their second button so the order mail is actually sent. Tests need to choose which keys go to such a window, so that this path can be covered.

Right now ProgramRun.Run polls every 500 ms while the process runs. When sBoxTitle is set, it asks xdotool for each window whose name matches that title, sends the fixed key "Return" to each one and records its id in Answered. That only ever accepts the default button. The new INSTALL test with a BESTELL.TXT has to go past the "FAKTURA 51 Bestellung" dialog by its second choice, so that the mail with "Bestellcode SN4711" in the subject goes out. Pressing Return would probably take the default and send nothing.

I'll add an optional sKeys parameter that defaults to "Return" and pass it as-is after the window id to xdotool key. xdotool already accepts several keys separated by spaces, so "Tab Return" moves focus and then presses the button. That is simpler than adding a flag for each button layout. Because sKeys goes last and keeps the old default, existing callers, including the new test without BESTELL.TXT that passes only a title, behave as before. I'll also update the summary. The tests should check that the mail subject and attachment name arrive, that run.log stays empty, and that the no-file case answers exactly one window and sends no mail.